The test suite repeats the same scaffolding in many test classes. Each one walks up from the build output to find the repository root, makes its own temporary state folder with its own prefix, and keeps private copies of its step-until and await loops. These copies already differ from class to class: some look for the solution file and others look for the asset repository folder. The result is drift and noise. Each test class should use one shared way to locate the root and create fresh state.

In this animation test class, `Repository` climbs from `AppContext.BaseDirectory` until it sees `Assets/Dornetro/Repository`. Yet the two avatar tests in the same class already call `Program.FindRoot()` to get the root they hand to `Host.Reset` and `ExportPagedAssets`. So one class uses two rules for finding the root. Those tests also build their state folder with `Directory.CreateTempSubdirectory("cyvanix-animation")`, while the other test classes each pick their own prefix. I'll have `Repository` build on `Program.FindRoot()` and take the state folder from a shared `Play.NewState()` helper. The helper lives alongside the `Play.Until`, `Play.Await`, `Play.Tap` and `Play.Frames` helpers that replace the copied loops in the AppSteroid, documents and ads tests.

One edge case needs care. `FindRoot` presumably stops at a marker file, and the old loop stopped at the asset folder. Both should land on the same directory in a normal checkout, but I should check that the root it finds really contains `Assets/Dornetro/Repository`. Also, the old loop never returned null and would throw once it climbed past the top directory, so whatever `FindRoot` does when the marker is missing should be checked as well. The two avatar tests should still load and animate exactly as before.